The methods that fill the hero list for a team view use vague local names. The collected team heroes sit in a variable called `list`, and the count of created hero items is called `num`. A reader has to trace both the balance-mode and normal-slot branches, and the empty-team hint, to learn what these values mean. The comments near the hint also refer to `num`. I want these locals and the comments to say what they hold, in both the own-team path and the other-player path. On-screen behaviour must not change at all.

In the own-team path, the code gets the team's `TeamData`. If `param.teamId` matches either `BanDefTeamID` or `BanAtkTeamID` of `RaidsBalanceModel`, it uses the balance hero copies. Otherwise it uses the normal hero data. In both cases it sets `carryTroop` and `carryArtifact` on each filled slot and appends the hero to a local `List<HeroData>` called `list`. It then loops over `list`, creates a `HotRaidHeroTroopInfoScript` item for each entry, bumps `num`, and finally calls `teamEmpty.SetActive(num <= 0)`. The other-player path walks `OtherPlayerInfoModel.teamHeros`, skips null entries, creates an item for each non-null hero, increments its own `num`, and toggles `teamEmpty` the same way.

Nothing here is broken. The trouble is that `list` and `num` carry no meaning. `list` is easy to confuse with `heroDataActiveList`, which is fetched just above it. `num` could be read as a slot count, a hero id, or an index, when it is really the number of hero items put on screen. The comment above the `teamEmpty` call says the hint shows when no item was created and uses `num` in its example. So the name is already being explained in prose rather than in code. I plan to rename `list` to `teamHeroes` and `num` to `shownCount` in the own-team method, and `num` to `shownCount` in the other-player method, so the two paths read the same.

The code suggests another route for the own-team path. There, every entry of `teamHeroes` produces an item, so the counter always ends equal to `teamHeroes.Count`. The counter could be dropped in favour of the count. I'm keeping the counter instead. The other-player path needs a real counter because it skips nulls. Keeping the same shape and name in both places makes them easy to compare. Keeping the counter also avoids any behaviour change if someone later adds a skip condition inside the own-team loop. This stays a pure naming change with no logic touched.

Edge cases are only about not altering behaviour. The comparison stays `<= 0` in both places, the loop bounds stay the same, and `i` is still passed to `initUI` as the index. In the other-player path, `i` still counts null entries, so slot positions match what the server sent, as the existing comment notes. The comment examples have to be updated to say `shownCount` rather than `num`, or they will point to a name that no longer exists. These are method-local variables, so no other code refers to them. A quick search of the file for stray uses of the old names is still worth doing.

A test should pin down that the rename changes nothing visible. In the own-team path, a team with zero filled slots shows the empty hint, and a team with one or more filled slots hides it and shows one item per filled slot. This should hold in both balance mode and normal mode. In the other-player path, a `teamHeros` list made entirely of nulls shows the hint. A mixed list creates items only for non-null entries and passes their original indices to `initUI`.